Reporting the same message text twice, such as an identical warning, throws an error instead of being handled. The control should accept repeated messages without failing and record each distinct text only once, so repeated warnings during an operation don't crash the client.

When `recordMessage` is true, `addListBoxItem` stores every text in `allMessages` by calling `Add(text, textType)`. Judging by `Keys`, this is probably a dictionary keyed on the text, so a second identical message throws on the duplicate key. `ReportWarning` calls `addListBoxItem` before adding to `warningMessages`. If the listing step throws, the warning is never added to that list. I want to record the warning in `warningMessages` first, then list it.

In the recording branch I check whether the text already exists among the keys and call `Add` only when it doesn't. `ContainsKey` would give the same result, and it is better than catching the exception. If the same text comes in with a different type, the first type recorded stays. The comment says errors are always listed and warnings are listed only while the menu item is checked. That step probably still runs for repeated text, so a repeat may still appear in the list box. A test should report one warning twice and check that no exception is thrown and `allMessages` holds one entry for that text.